When the folder tree holds only a shared node, with no local, saved or global node, the startup setup block is skipped. The shared node's own handling never runs and the group event is not hooked. A shared-only tree should be set up like any other.

At startup this method reads the ExpandOnStartup option and wraps the node work in Folders.BeginUpdate and EndUpdate. It then enters a block guarded by HasLocalNode, HasSavedNode or HasGlobalNode. The old comment admits the gap: the shared node has its own check inside that block, but the block is reached only when one of the other three exists. The group event is hooked only there too. So a tree with nothing but a shared node gets no expansion handling and no group event.

The smallest fix is to add HasSharedNode to the outer condition and reword the comment to match. I could instead pull the shared handling out of the block. That would split the event hookup across two places and risk hooking it twice when both kinds exist. The inner HasSharedNode check probably stays as it is, though I still need to confirm that. A test should build a tree with only a shared node and check that the group event is hooked and that the node expands when ExpandOnStartup is set. A second test should check that a tree with no nodes still skips the block.